Paging through the leaderboard menu moves the requested base rank by a hardcoded 50 in both directions. If the leaderboard's real page size is different, next and previous pages skip or repeat entries. Page turns should step by exactly the page size the leaderboards use.

Right now the menu's next-page handler sets requestedBaseRank to FetchedBaseRank plus 50, and the previous-page handler sets it to FetchedBaseRank minus 50, each guarded by HasNextPage or HasPreviousPage before changing to the TurnPage state. The 50 is a magic number living in the menu, apart from whatever the leaderboard code uses when it fetches a page. If the two ever drift apart, pages overlap or leave gaps. I'm replacing both literals with LeaderboardBase.PAGE_SIZE so there is one source of truth. That constant probably already drives the fetch and the HasNextPage/HasPreviousPage logic, but I still need to check that it exists and is accessible from this namespace.

Both directions must change together so that forward and back stay symmetric. The existing guards still handle the ends of the list, so the arithmetic itself needs no extra clamping here. A useful test turns forward and then back and checks that it lands on the original FetchedBaseRank, and that each step equals PAGE_SIZE.